When a document filename is 150 characters or more, the truncation line calls `Path.GetFileName` three times inside one dense ternary. That makes it hard to read and check. I want it easier to follow, and every resulting `PIELIB` value must stay exactly the same.

Today, when `filename.Length >= 150`, the code strips any directory with `Path.GetFileName`. If that bare name is 145 characters or longer, it keeps the first 145 and appends `Path.GetExtension(filename)`. Otherwise it returns the bare name. The comment's example is a 160-character "x….pdf" becoming 145 characters plus ".pdf", which is 149. The logic is fine. The problem is that `Path.GetFileName(filename)` appears three times in one line, so a reader has to confirm that all three are the same value. I'll wrap the branch in braces, compute the name once into a local `name`, and use it in the ternary. I'm not taking this chance to rework the truncation rule, because this is a readability change only.

The extension still comes from `filename`, which gives the same result as taking it from `name`. Inputs shorter than 150 still skip the block, so they come back unchanged. Nothing else in the method needs to change. Tests should pin down three cases. First, the 160-character ".pdf" name comes out at 149. Second, a long path whose file name is under 145 characters returns just the file name. Third, a filename under 150 characters passes through as-is.